The language-switch test copies, inline, the steps that select a device node and run a timer2 status pass, even though the monitor tests already have helpers that do this. The two copies can drift apart. The test should reuse the shared behaviour so both stay consistent.

Right now this test sets treeView1's SelectedNode to Nodes[1].Nodes[0] by hand. It then waits for threadpduinfo to stop, calls timer2_Tick directly, and waits for starsendemail. MonitorTests already has Select, which selects a node the way a click does and waits for the device poll. It also has Tick2, which fires timer2_Tick and then calls WaitForStatus. Both are private, so this file has to repeat their logic. Any change to how a selection or a status pass is awaited has to be copied here too.

I'll make Select and Tick2 internal and call them from this test. Select takes a function that takes the TreeView and returns the node to pick. I won't copy them into a new shared helper class, because that would move code without need. What needs checking is that the helpers wait on the same conditions as the inline code, with the same 30-second limit. In particular, WaitForStatus should wait for starsendemail to finish. Otherwise the menu reload could run before the status pass records the device states. The test should still show that the status pass of the over-limit device runs on the rebuilt window after each language choice.